Importing inventory ownership-transfer orders can fail for the entire batch. This happens when a detail line carries its own owner IDs, or when an order has no detail list at all. One bad order should not stop every other order in the import from going through.

Today the code flattens InvOTransferDtoList with SelectMany over n.detailList. An order whose detailList is null throws once the flattened sequence is enumerated. The owner lookup list holds only each header's OWNER_ID and TO_OWNER_ID. The comment above GetSkuOwnerMap warns that every OWNER_ID and TO_OWNER_ID in the batch must be a key in ownerSkuMap, or the later indexer lookups throw. Detail rows have OWNER_ID and TO_OWNER_ID properties too. If those differ from the header, they probably miss the map and kill the whole import.

My fix has two parts. I skip orders with a null detailList before flattening. I also add the detail-level owner IDs to skuIdList, leaving out null or empty values, and the existing Distinct keeps the list tidy. I prefer this to guarding each indexer lookup further down. Feeding the map its complete key set keeps the invariant the comment describes. Tests should cover a batch with a null-detail order and one whose detail owners differ from the header, and both should import without a KeyNotFound.